Each time a girl's preview runs, the restyle and show buttons gain another click handler. After a few previews one click fires ReStyleGirl or ShowTime several times. Each click should run its handler once, in every girl script. Separately, in girl9, returning from later event scenes such as "Event24" unlocks nothing, because only Event1 to Event19 are checked.

ShowPreview waits, activates restyleBtn and showBtn, finds each by name with GameObject.Find (which skips inactive objects, so the order matters), and calls onClick.AddListener. Nothing removes the earlier registration, so every preview stacks another copy of ReStyleGirl and ShowTime. The smallest fix that keeps the current lookup pattern is to call RemoveListener with the same method right before AddListener. RemoveListener does nothing when the method isn't registered, so the first preview works as before. In girl13 the handler is wrapped in new UnityAction(this.ReStyleGirl), and removal should still match because delegate equality compares target and method. Because the same block is repeated across the girl scripts, each one needs the same edit, and the doc comments that say listeners accumulate must be corrected. A test should run the preview twice, click each button once, and confirm the handler fires once.

In girl9's BackEventState, the loop runs for i from 1 while i < 20. So only scene names Event1 to Event19 match, and later events fall through. I am raising the bound to 30 so scenes up to Event29 are covered. I still need to confirm how many event scenes exist and that each one has a next event to unlock. A test should load Event24 and check that its unlock happens.